When token validation fails in the admin API server, the error log has an '{$Issuer}' placeholder that is never given a value, so the configured identity authority never appears in the message. It should show the authority in use, whether empty or set, so failed authentication can be diagnosed.

In the authentication-failed handler, the code picks one of two error messages depending on whether identityAuthority is null or empty. Both templates name two placeholders, {clientIp} and {$Issuer}. Each LogError call, though, passes only c.Exception and the remote IP address. The issuer slot gets no argument, so the rendered message cannot show which authority the token was checked against. That is exactly the fact an operator needs when validation fails.

I'll pass identityAuthority as the second structured argument in both branches, so the template names match their values in order. I'll leave the templates and the branch condition alone. In the empty branch the value is null or empty, and it is still worth passing: the quoted issuer then shows up visibly blank next to the "Self authority used!" hint instead of being missing. I'm keeping the `$` stringify operator because the value is a plain string. A test could capture the logger output, force a validation failure with an empty authority and with a set one, and check that the issuer value appears in the logged properties or message.